Numeric-pair barcode data that contains the special character '\u00F0' (probably a function code such as FNC1) cannot be encoded today. The character is treated as part of a two-digit pair, so parsing fails with a FormatException, and it also skews the odd/even length check that decides padding. This should work: '\u00F0' should be emitted as its own symbol between digit pairs, the padding decision should count digits only, and the checksum should weight every symbol by its real position.

Right now both the checksum code and GetDataToEncode walk the string two characters at a time and hand each pair to Int32.Parse. If '\u00F0' sits anywhere in the data, the pair that holds it is not two decimal digits and Int32.Parse throws. The padding check uses the raw Length, so one '\u00F0' flips the parity and a leading "0" gets added or skipped wrongly. The checksum weight is worked out as i / 2 + 1, which only holds while every symbol takes exactly two characters.

My plan is to check for '\u00F0' before parsing. When it comes up, GetDataToEncode appends it as it is, and the checksum adds the value that valuesHeader['\u00F0'].CloneBuilder gives, times the current weight. In both places I step back one index so the loop's += 2 moves forward by one character only. Since the index no longer tracks symbol position, I swap the i / 2 + 1 formula for a running weight counter. It goes up once for each function symbol and once for each digit pair, whether or not that pair's symbol is found in the table, just as the old formula moved forward for every pair. Both padding checks now count length after taking out '\u00F0', so the leading "0" is tied to the digit count alone. The checksum path and the encode path have to stay in step, or the check symbol stops matching what is printed. I still need to make sure that whatever turns dataToEncode into symbols can map '\u00F0' itself.

Tests should cover a plain even and odd digit string, where the output and checksum must stay the same. They should also cover a string with '\u00F0' between even-length digit runs, for example "12\u00F03456". That case checks that no exception is thrown and that the '\u00F0' symbol lands where it should in the output. It should also confirm the checksum matches a hand count that gives '\u00F0' its own weighted position.